Several methods in the TorlaNex code store a value in a local variable only to return or assign it on the next line. Examples are the script builders getLoginDetails and getKeyChange and the SongPart message handler. This adds noise without adding meaning. The wanted outcome is the same behaviour with these single-use temporaries folded away, so the code reads more directly and is easier to maintain.

Right now getLoginDetails builds a long JavaScript string in a local called script, leaves a blank line or two, and then returns script. getKeyChange does the same with its polling script, which checks selectedKey every 250 ms and posts the new key through window.chrome.webview.postMessage. In the message handler, when formData contains "SongPart", the code deserializes into jsonObject2 and then reads only its SongPart field to set versesCombo.SelectedIndex. None of these temporaries is read twice or helps debugging much, so I can return the concatenated string directly and inline the JsonConvert.DeserializeObject<SongPartMessage> call into int.Parse. The same cleanup applies elsewhere, for example the initialDir, val and selectedIndex locals in the form code.

This should not change behaviour. The string literals and their \r\n sequences stay byte-for-byte identical. Evaluation order in the SongPart branch is the same: deserialize, parse, assign, then Focus and SendKeys "{ENTER}". A malformed payload still throws at the same point, just without a named intermediate. I am not inlining more aggressively than this, because the multi-line literals still need their concatenation to stay readable. A quick check that the injected scripts are unchanged, and that posting a SongPart message still selects the right verse index, covers it.